The die-type toggle control still reads its localized strings through the `Config` class. Affected strings include the deselected-teeth warning, the scan-selection prompt, and the "detachable" / "extra die" legend labels and tooth colour keys. Translations now belong at the base configuration level, and `ConfigBase.Translation` is the place callers are meant to go for them. This control should get every translated string from there, so that it keeps building and behaving as before. Colour parameters stay where they are. Nothing the user sees should change.

Right now this control pulls every translated string from `Config.Translation`. That covers the warning text for deselected teeth that still have segmented parts, which goes to `MultiMessageBox.Show`. It covers the formatted scan-selection prompt built with `StringFormat` for `MultiMessageBoxMoveable.Show`. It also covers the two legend labels for `DetachableKey` and `ExtraDieKey`, and the `ColorKey` values set on tooth entries in `tsc`. Translation now sits on `ConfigBase`, so these call sites should read from there. My guess is that other files are moving the same way, and that the `Config` route is being dropped or is no longer the intended one. I should confirm that.

The fix itself is mechanical: point each translation lookup at `ConfigBase.Translation`. `Config.ColorParams.GetWindowsMediaColor` stays as it is, because colour settings are not part of this move. I considered sending everything through a single helper or a cached local. I'm not doing that. The call sites are simple, and a direct swap keeps this change matched to the others.

The one point that needs care is that these strings act as identifiers too, not just display text. The comment near the colouring code says `ColorKey` holds the translated legend label, the same text handed to `AddLegend`, and not the raw key. So the labels passed to `AddLegend` and every `ColorKey` assignment have to come from the same source. If I switch only some of them, a tooth could end up with a key that matches no legend entry, and it would lose its colour. There are three `ColorKey` sites: the initial population loop, the first click that adds a tooth to `teeth_with_dies`, and the Shift/Ctrl toggle. All three must change together with both `AddLegend` calls. The string key names stay the same. So does the `MultiMessageBox` return handling, where a result of 1 is the branch that gets checked.

I still need to check for anything else in this control that reaches `Config.Translation`. Any place that compares a legend label against a `ColorKey` has to use the same source. I also need to check whether `Config` and `ConfigBase` are actually the same translation instance. If `Config` derives from `ConfigBase` and simply exposes the static, nothing changes at runtime. If they are separate objects, changing only part of the code could split the labels.

For testing, I want to open the control on a jaw where some teeth already have dies. In both the separable and non-separable model types, the legend should show the two translated labels, and each tooth should be coloured to match. Clicking a tooth and Shift/Ctrl-clicking it should switch its colour between detachable and extra die, and the legend entry should match each time. Deselecting a tooth that has a segmented part should still show the warning with the tooth numbers appended. A tooth with several scan candidates should still get the formatted prompt with its display number.